The classification tagger setup stores a character-count limit for JavaScript buffers inside .htm/.asp files under the misleading name "colour type". The tagger's matching parameter and field are called handle_check. Other names in the tagger are also misleading, such as a "bold" tag that is really the variable tag. The value should be named for what it is, so that readers do not misread what it controls.

Right now the provider sets a local called colorType to 0. For .htm or .asp files it returns null when the buffer's content type is CSS. When the content type is javascript it sets colorType to 30720. It then passes the value to the ClassificationTagger constructor. The tagger stores it as handle_check and only uses it in GetTags. A positive value turns into a size cap: if the snapshot is longer than the value, no tags are produced, and zero or less means no cap. So the value is a maximum buffer length, not a colour. The name, and the comment saying JavaScript buffers "get colour type 30720", both mislead.

I'll rename the local to maxBufferLength and reword the comment to say JavaScript buffers are tagged up to 30720 characters. In the tagger I'll rename the parameter and field to max_buffer_length. While I'm there I'll also rename bold_tag to variable_tag, since it is built from "vax_type_var", and weak_reclassification_service to weak_registry, since it holds the registry. Behaviour must stay identical, so a test should still pin down that a javascript buffer over 30720 characters gets no tags and one at exactly 30720 does. It should also check that CSS still gets no tagger.